We have no automated check that the DatiAtto.xml produced for an introductory act, such as AttoCitazione from the XSD_387 schema set, actually validates against the Introduttivi.xsd schema. We also do not check that the file can be read back into the document model without losing values. A filing that fails schema validation is rejected, and a reload that drops fields loses user data. We want a test that builds a realistic act from the real schemas with a few filled-in fields, confirms the output is schema-valid, and confirms that key values survive a reload.

The existing tests in this class already exercise the index generation: they assert that the AttoPrincipale and AllegatoSemplice entries carry the right contentID. Nothing covers the act data itself. The path I care about goes through several steps. CartellaXSD loads a schema folder, a Documento is picked from the first categoria, caricaStrutturaXSD builds its tree, values are set on attributes and elements, GeneraDatiAttoXml serialises the result, and leggiXml parses it back. That whole round trip is untested. If serialisation emits elements out of order or misses a required attribute like ufficio, we would only find out when a filing gets rejected.

I am writing an integration-style test rather than unit-testing the serialiser with a hand-made tree, because the risk sits in how the real XSD_387 structure maps to output. The test depends on some environment setup. Database access goes through VariabiliGlobali.strPathDatabaseAgenda, so I point that at an Agenda.mdb inside a fresh temp directory. I populate the directory with JetDatabase.CreaDatabaseMancanti from the _Database folder next to the test binary. That keeps the test isolated from any real Agenda.mdb. The schemas are taken from the XSD folder beside the assembly, so they probably need to be copied to output; that is worth checking in the project file.

The test fills the minimum useful set of values: ufficio, cognome, codiceFiscale, nome and ValoreCausa. It writes the output under the Comuni.DatiAttoXml name and validates it with an XmlReader in schema mode, reading to the end so any validation error throws. It then rereads the file with leggiXml and asserts that codiceFiscale and ValoreCausa come back unchanged. I look those up with getElementoRec using its extra flags, so a missing element is probably not silently created. The test pins down schema validity and value preservation.